This popup-showing code in the machine screen slots area no longer compiles against the current shared libraries. It has a stale login namespace import and a showing-behavior reference that does not resolve cleanly. It needs to build again, with the popup's show and auto-close behavior left exactly as it is.

The method starts a `closePopup` timer whose tick calls `popup.DoClose(Unit.Nothing)`. It then awaits `viewContext.Show` with `ViewContext.ShowingBehaviorHelper.SnapshotBackShowingWithHideBehavior` and stops the timer once `Show` returns. Two things probably break the build. The `BRITEVEX.Shared.Controllers.Login` import appears to point at a namespace that is now gone, since sibling files are dropping similar stale usings. The short `ViewContext.ShowingBehaviorHelper` reference also probably no longer resolves, or resolves ambiguously. `using SF.Common.UI` does not bring the nested `ViewContext` namespace into scope by itself.

I will drop the dead import. I will spell the helper out fully as `SF.Common.UI.ViewContext.ShowingBehaviorHelper`, which is the form the settings code already uses. I prefer this to adding a `using SF.Common.UI.ViewContext`, because that could collide with other `ViewContext` names. The same behavior value is passed, and the timer is still stopped after `Show`, so a late tick cannot close an already disposed popup. A build plus a check that the popup still auto-closes is enough.